Two workspace problems need fixing, and both should be covered by tests. First, when I reopen the workspace dialog on the current workspace, the files saved in it are no longer ticked. Saving again then silently drops those files from the workspace. Saved files should come back ticked. Unsaved windows with no file should not. A second save must keep the files.

Second, with favorites filtering turned on, the favorites list does not update when I switch connection or open another workspace. It keeps showing entries for the old context. The list should follow the current connection and workspace.

The first complaint concerns how the workspace dialog matches open documents against what a workspace stored. Saving writes each document into the workspace's documents file. Reopening the dialog ticks a document only when it recognises that document among the stored ones, which it probably does through the content key. The file-backed SQL document does not override GetContentKey, so it probably has no usable key. The dialog then ticks nothing, and the next Save writes a workspace without those files.

The fix is to give a saved document a key made from its extension, a "file" marker and its FileName, built through CreateContentKey. A document with no FileName returns null, so an unsaved window is never ticked. The other option is to special-case file matching inside the dialog. I prefer the key, because the comment I am adding says workspaces and layouts both rely on it, so one override covers both.

The second complaint is that the favorites list has nothing telling it to refresh. CurrentWorkspaceName is a plain auto-property, and the CurrentConnectionStateChanged handler only switches documents and possibly the workspace. I am adding a ReloadFavorites call to that handler and turning CurrentWorkspaceName into a property with a backing field that reloads favorites in its setter. I could instead call the reload at each place that opens a workspace. Putting it in the setter catches every path, though: the dialog, WorkspaceAppObject.DefaultAction, and the switch-on-connection-change logic in the same handler. One cost is that setting the name to null during cleanup also reloads favorites, which should be harmless.

There is a related change in the object browser. OnUi becomes internal so that panes logging from a background load can marshal onto the UI thread. That belongs to the pane fixes and is tested elsewhere, so these tests do not touch it.

For the workspace test, I open two real .sql files in the project folder plus a new SqlViewModel without a file. I save a "Morning" workspace with everything checked and call UpdateProject. A fresh dialog must then tick the two files and leave the unsaved window unticked. After a second Save, I read Morning.wspace.documents as XML and assert that the FileName nodes still list both files in order. I filter those nodes through the known files so that any other open documents do not break the test. MainWindowModel is a singleton, so a finally block closes the added documents and clears CurrentWorkspaceName.

For the favorites test, I add two SQLite connections, "north" and "south". One favorite in group "North" is restricted to the north connection. Another in group "Daily" is restricted to "Daily.wspace". With IsFilteringFavorites on, I save a Daily workspace and set the current workspace to "Other". Switching to north must show only the North group, and switching to south must leave the list empty. Opening the Daily workspace through its app object, after UpdateProject so it can be found, must show only Daily. The finally block resets the filtering flag and the workspace name so later tests start clean.